A text-effect resource markup that is saved without a color does not come back without one when it is loaded from XML. It seems to gain a color, probably transparent black. A highlight that never had a color should still have none after a save and load. If a spurious color appears, the markup no longer matches what the user made and may render differently. The round trip should keep "no color" as no color.

The round-trip test for resource markup currently builds a group with only a border markup. It reads the result back with Items.Single(), so no other kind of markup in a group is exercised. I want to add a TextEffectResourceMarkup with TextEffect.Highlight and no color. After loading it through ResourceMarkup.Create, its Color should be null. The suspected fault is that an absent color attribute turns into a default value such as transparent black. I still need to check how the text-effect markup writes and reads Color, and make the fix there so a missing attribute loads as null.

Because the group now holds two items, Single() would throw. I index into Items instead: item 0 stays the border, so its existing assertions on style, line options, line count and ARGB color are unchanged, and item 1 is the text effect. The test should pin down that a text effect with no color loads with a null Color, not merely a transparent one. It should also keep the check that an unknown element still raises NotSupportedException.